The boolean that records whether Word started is called `bolDispose` in the form's load handler, in the restart path and in `StartWord`. The name suggests something about disposal, but the flag means the Word instance was created. Anyone reading the startup code can misread it. The flag should carry a name that states its meaning, with no change in behaviour.

`StartWord` creates `wdApp` as a new `Word.ApplicationClass`. It sets its local `bolDispose` to true on success and to false in the catch, after showing the error message. In the finally block it shows "Die Beispiel-Anwendung ist geladen." only when the flag is true, and it returns the flag. `Kap06Main_Load` and the restart path each store the return value in their own local, also named `bolDispose`. If it is false they show their own message. The comment above the return already says the value is true only when the Word instance was created. So the name is the only thing that contradicts the meaning. Nothing in these paths disposes anything based on this flag.

I'll rename all three locals to `bolStarted`. Each one is a method-local variable, so the rename stays inside these methods and no other code depends on the name. I'm keeping the comparisons `== false` and the early `false` initialisation as they are. Restyling them would mix a cleanup into a pure rename. The same goes for the finally block's oddly indented line. I'll touch only the identifier there. Behaviour should stay identical: the same messages appear under the same conditions. A check only needs to confirm that a successful start still shows the loaded message and that a failed start still shows the error text followed by the caller's message.